The scrolling list control in GuiClr.Client.Forms is hard to follow because its layout, mouse-wheel, range-update, hit-test and ensure-visible code all use local variables named num1 through num5. Some of these names are reused for unrelated values, and one bottom-of-view check is held as a 0/1 integer instead of a true/false value. Anyone changing the scroll behaviour has to work out each value by hand. The wanted outcome is the same code with names that say what each value is, so the scroll logic can be read and reviewed safely. Behaviour must not change.

Right now each method in this control uses throwaway locals. In the layout code, num1 is the scroll bar's left offset from the right edge, -1 minus its width, and num2 is -1 minus its Top, which the code adds to the client height to get the bar's height. In OnMouseWheel, num1 is the wheel-adjusted value. num2 is that value clamped to Maximum minus LargeChange, and num3 is then clamped to Minimum. The range-update method stores whether the view was at the bottom in num3, as 0 or 1. num1 there is the content height, and num2 is used twice, once for each of two different end positions. In EnsureVisible_, num1 through num5 stand for content height, row top, row bottom, view bottom and the new value. The point-to-index method uses num1 for the row and num2 for the resulting index.

The problem is only readability. The same name means different things in different methods, and inside the range-update method num2 is used for two computations. The comments already describe the intent, for example "captured before the range changes", but the names give the reader nothing to hold onto. I will give each local a name that matches its role: scrollBarLeftFromRight, scrollBarHeightDelta, wheelValue, clampedToEnd, newValue, contentHeight, endValue, row, itemIndex, rowTop, rowBottom and viewBottom.

The one change of form is the bottom flag. It is currently `Value + LargeChange < Maximum ? 0 : 1` and is later tested with `num3 != 0`. I will make it the bool wasAtBottom = Value + LargeChange >= Maximum and test it directly. That is the exact negation of the ternary's condition, so the at-bottom case and its `>=` boundary stay the same. It is read before Maximum is set to contentHeight, and I keep that order on purpose, because the comment depends on the capture happening before the range changes.

I am keeping all other logic as it is. That includes the `(uint)row >= m_numItems ? -1 : row` form that produces uint.MaxValue past the last row, and the two-step clamp in the wheel handler. Folding these into helpers would be tempting, but it would mix a behaviour-neutral rename with restructuring. Each edit needs care: every occurrence has to map to the right new name. That matters most for num2 in the range-update method, where both uses become endValue, and in EnsureVisible_, where `value` and newValue both start from m_scrollBar.Value and must stay separate.

Edge cases stay as they are. When m_numItems is 0, the early branch is not touched. The negative clamps to 0 in EnsureVisible_ remain. The early return when newValue equals the current value still skips UpdateIndexes_ and Invalidate. In the layout of the other form, the same kind of rename is happening (innerBottom, buttonTop and so on), and the controls code replaces a byte-cast null check with a plain `!= null`. So this rename belongs to a broader cleanup, but nothing here depends on those files.

A test should show that behaviour is unchanged. Wheel scrolling up and down should clamp at Minimum and at Maximum minus LargeChange. Following events with ascending sort should stick to the end only when the view was already at the bottom, including the exact-equality case. Hit-testing past the last row should return uint.MaxValue. EnsureVisible_ should bottom-align a row below the view, top-align a row above it, and cap the position near the end.